In the FishBowl slot speed-up request, the local variable holding the remaining time is called `hoursLeft` even though it holds whole minutes. A comment has to explain the mismatch. The name should say what the value is, so the minutes-to-minutes comparison against the config reads correctly without extra explanation.

The speed-up path takes `timeLeft`, divides by 60 and floors it with `Mathf.FloorToInt`, then compares the result against `BOWL_SPEED_UP_AMOUNT_MINS` from `ConfigService`. Only if it is strictly greater does it send `CM_SPEED_UP_FISHBOWL_SLOT`. The value is whole minutes, not hours, so `hoursLeft` misleads anyone checking the units of the comparison. That is why the comment saying "despite its name this holds whole minutes" exists. I rename it to `minutesLeft` and drop the comment, because the name now carries that meaning.

This is a pure rename. The flooring, the strict `>` comparison and the packet contents stay the same, so the behaviour does not change. The variable is local and used only in the comparison right after it, so nothing else needs updating. The same cleanup is probably being done on similar misleading names elsewhere. No new test is needed beyond the existing speed-up behaviour still holding.